When a table-definition change fails partway in the background (for example, because the definition file was deleted), the log window gives no sign of what went wrong. The user can press OK but never learns why the change stopped. The log should show the error message so the user knows the change did not finish.

The work runs on a BackgroundWorker, and OnWorkComplete only re-enables btnOK. Any exception thrown in the worker ends up in e.Error and is ignored, so the log simply stops. I'll check e.Error and, when it is set, append its Message to the log on its own lines before enabling btnOK. The form has no control box, so OK must still become enabled in every case. A test should delete the definition file before opening the log form. It should then wait until btnOK is enabled and assert that txtLog contains the file name, which the exception message probably includes.

Failing partway also shows an ordering problem in the column step. After the ALTER that moves a column to its temporary name, the sub-table "<table>$<field>" is renamed, and only then is the column added to renamelist. If RenameTable throws, the column already has its temporary name but nothing records that it still needs its final rename. I'll add it to renamelist right after the column's ExecNonQuery succeeds, so the list matches what the database has actually done.